The scheduler's context menu has Copy Appointment, Copy Day, Copy Data Series, Paste, Delete Day and Delete Range items, and the control already exposes copy, paste and delete events. Clicking those menu items does nothing, though, so hosting code never hears about the user's choice. Choosing a copy, paste or delete item should notify whoever subscribed to the scheduler's matching event, so the host application can carry out the operation itself.

At present the constructor builds the context menu, disables Delete Day and Delete Range at first, and adds the items to ELEMENT_ContextMenu. Nothing is attached to the Click of the copy, paste or delete items. OnCopyClicked, OnPasteClicked and, probably, OnDeleteClicked are public events on the control that are never raised, so a subscriber waits forever.

I want the control to stay thin. It should only announce the request and let the handlers do the work, because the host owns the data and knows what copying a day or a data series means there. So I hook the three copy items to a single handler that raises OnCopyClicked, Paste to one that raises OnPasteClicked, and both delete items to one that raises OnDeleteClicked. I wire this in the constructor beside the existing setup and leave a short comment saying the items only raise events. Each handler checks for a null event first, so a click with no subscriber does nothing. The sender is the control itself, which matches how the other events are used.

The event args are created empty. That means subscribers can't tell Copy Day from Copy Data Series, or Delete Day from Delete Range, through these events. They would have to look at the current selection instead. That limit is worth a look later, and I note it rather than widen the args now. The delete items stay disabled at first, so their events only fire once other code enables them. A test should click each item and check that exactly the matching event fires once with the control as sender, and that clicking with no subscribers does not throw.